The wall table model in RENLATIA.CADTools.Model ends at the bottom elevation adjustment (BottomAdjust) and has no place for the rebar detail columns in the Japanese wall schedules. These include 呼び, 呼び2, 壁端 (start and end), 起点/終点, the two 屈折 bends and 逆屈折, 定着筋(上/下), ｱﾝｶｰ(始部/終部), 幕板 and its top detail, 登端補強, 段違い/段差 reinforcement, 縦筋 and 横筋. Those values cannot be held, shown or filled from a selected wall. Each of these columns should be carried per row as text, like the existing fields.

The model class holds one row of the wall table as plain string properties, with BottomAdjust (底部标高调整) as the last one. The UI fills a row from a wall found by level and wall number through xcCADElementHelper.GetCADWall. A comment there says Revit parameter names keep their parentheses, while the column keys use "_" or a space. So a column such as 定着筋(上) needs a key like FixRebar_Top. Without model properties for these rebar columns, there is nothing to bind them to and nothing to copy parameter values into.

I add twenty string properties at the end of the class, one per column. Each has a doc comment with the Japanese header it stands for, so the mapping to the schedule and to the Revit parameter name can be read off. I keep them as strings rather than numbers or enums. The existing fields are strings, and values such as bar designations or anchor descriptions are probably free text from the CAD table or from the parameter's AsString. Parsing them here would reject entries the user means to keep. An empty or missing value simply stays null or empty. Some names, such as StrekBarShortName, WalEndNumOfStart and HorizontalMuscle, have unclear spellings. What matters is that each one matches the key the grid and fill code use, so I still need to check those keys rather than tidy the names.

The UI file also changes. It calls XCMessageBox.Show with a single argument and XCMessageBox.Confirm, so those overloads go into XCMessageBox, and the unused usings are dropped. XcElementQuery.GetElemParam gives a null-tolerant lookup by name, and GetCADWall supplies the wall. A test should check that each new property round-trips through a row. It should also check that filling from a wall copies each parameter into the column whose key differs only by "_" or a space in place of the parentheses.